The placement-legality check for the international specific zone keeps its two tallies in variables named `num` and `num2`. That makes it hard to tell which one counts covered tiles and which one counts checkpoint or secure-area-exit hits, and so which error is reported. The sibling legality checks are getting meaningful names too. The readability should improve with no change in behaviour.

The method walks over `positionArray` and increments `num` when a position is in a secure generic zone, holds a wall tileable, or holds a window. Inside the secure-zone branch it also increments `num2` when a security checkpoint or secure area exit sits on that position. Afterwards a nonzero `num2` produces the "cannot-cross-checkpoint" text and returns false. Next, `num` differing from the array length produces the "PlaceableItem.cs.key.27" text. The existing comment says the checkpoint error takes precedence, but the bare names don't show what is being compared. I'll rename them `coveredCount` and `checkpointCount`. This matches how the related placeables are being tidied, where `flag` becomes `isLegal` and `result2` becomes `hasFloorOrIsBelowGround`.

This is purely a rename of locals. The branch order, the `else if` chain, and the order of the two error checks must stay exactly as they are. Otherwise the checkpoint-over-coverage precedence described in the comment would shift. Nothing outside the method can see these names, so no callers need updating. A test could pin down the existing behaviour in three cases. A span that includes a checkpoint tile yields the checkpoint message even when coverage is incomplete. A span with an uncovered tile yields the key.27 message. A fully covered span without checkpoints passes this part of the check.